The hazard-level spectrum overlay in the report setup form reads each level's curve directly from the hazard data cache. As a result, it can disagree with the spectrum shown elsewhere for the same level, or come up empty. The overlay should draw the same spectrum points the rest of the form uses for each hazard level.

Right now the overlay builds each hazard level's curve from DataCache.LoadHazard(d.Key)?.Spectrum. When that returns nothing it falls back to an empty list. That bypasses whatever the form normally uses to resolve a level's data, probably LevelData. It also bypasses the spectrum point generation in SpektrumNoktalari. So the overlay can diverge from the spectrum the form actually shows. It can also drop a level whose raw cache has no stored spectrum even though usable data exists.

I'll route each level through LevelData(d.Key) and SpektrumNoktalari. I'll then map each point's T and A into the existing (Period, Acceleration) tuple. Because of that mapping, the filtering, the 0.1 floor and the plotting code downstream stay unchanged. I still need to check how SpektrumNoktalari behaves when LevelData has nothing for a key. It should return an empty sequence rather than throw, so the Count > 1 filter can keep skipping that level. The custom spectrum stays excluded. A test should confirm that a level with fewer than two points is still omitted, and that overlay points match the form's own spectrum for the same level.